The music and sound status getters in ConfigScript wrap a boolean comparison in a redundant ternary that returns true or false. This is noise a code analyzer flags. Simplify them so they read cleanly, with exactly the same behaviour: on unless 0 is stored.

Right now getMusicStatus and getSoundStatus read an int from PlayerPrefs with a default of 1, compare it to 1, and then pass that already-boolean result through a ternary that maps true to true and false to false. The ternary adds nothing. Returning the comparison directly keeps the result identical: a missing key still yields true through the default, a stored 1 yields true, and any other stored value yields false. The doc comment says music is on unless 0 is stored. That is slightly looser than the code, since a stored 2 would also read as off. I leave that comparison as it is, because changing it to "!= 0" would change behaviour, and this pass is purely cosmetic.

This fits the same cleanup elsewhere: a duplicate using in PulseAnimationScript, a redundant cast after AddComponent in UpgradesScript, and an inlined temporary in BoxScript. The setters need no change. A test only needs to pin that both getters return true with no key set, true for 1, and false for 0.